The raft-spawning branches in MapManger are hard to read. They use throwaway `randam` variables, magic direction numbers (1 and 5) and stray blank lines. The pad scale calculation also carries a redundant cast. This is a cleanup: spawning should behave exactly as it does now, but the code should state what each direction means so future edits do not silently change raft movement.

Today, type 4 assigns `randam = 1` and passes it to CreateRandomPost. It then reassigns `randam` to `Random.Range(2, 5)` and spawns a second pad. Type 5 spawns one pad with `Random.Range(1,5)`. Type 6 hardcodes 5. The literals 1 and 5 only make sense if you know the direction values. PostRaft.MoveDirection has named members, and I expect `leftRight` to be 1 and `circular` to be 5. I still need to confirm those values in the enum before I rely on them, because a mismatch would quietly change how rafts move. Passing `(int)PostRaft.MoveDirection.leftRight` and `(int)PostRaft.MoveDirection.circular` straight into CreateRandomPost removes the temporaries. The Random.Range calls can be inlined too, since each one is used once.

I keep the int-based CreateRandomPost signature instead of switching it to take the enum. That would touch more call sites for no behavioural gain. The comments get updated to say "left and right" and "circles" instead of raw numbers. In the scale line, `(float)index` is redundant because multiplying by `0.0066f` already promotes the int to float, so the result is unchanged. Similar redundant-cast cleanups are happening in the EndPanel file alongside this. A check worth doing is that type 4 still spawns two pads with the same directions, and that index 30 still gives a scale range of 0.6015 to 0.802.